The lesson 4 (Joseph) play-through test stops after the letters view of memorize_key_verse. It never reaches the next view, which is the phrase variant where the verse's words are hidden in a grid of letters and the player drags across each word. That view can break without any test noticing. Extend the test so it moves forward from the finished letters task into the phrase view. There it should first make a wrong drag over letters that do not form a verse word and confirm it is refused. Then it should find and drag every verse word, and confirm the task ends correct and done with the done panel showing.

Right now LessonFourViewsPlayWronglyThenRightly walks through the lesson's views using the forward button. It finishes with the letters task: it asserts isCorrectAllAnswers, Status.Done and the done panel, and then stops. The next view, TaskMemorizeKeyVersePhraseScript, is never played, so the word-search interaction is not covered at all. The comment on the test also only mentions the lesson screen's forward button. From now on the test reaches this view through the done task's forward button too, so the comment should say that.

To play the view, the test needs the words it is looking for and where they sit. I read the words from TaskMemorizeKeyVerse.verse by splitting on spaces, keeping only letters and digits, upper-casing, and dropping empty results. I am assuming the grid shows capitals with no punctuation; that needs checking against how the task builds its grid. The cells probably exist as GameObjects named "coloredLetters_i". I find them by name over a fixed range of indices and group them into rows by rounded y position, ordered top to bottom, with each row ordered by x. I rebuild the grid on every lookup instead of caching it once, in case cells move or change after a word is accepted. Each cell's letter comes from its child ISunText. A small search checks every cell in the four directions, right, down, left and up, and returns the first and last cell of the word so the test can drag between them. I leave out diagonals. If the game places words diagonally, findWord returns null and the NotNull assertion names the failure clearly, so the test does not fail somewhere confusing later.

For the wrong step I use the first two cells of the bottom row. I first assert that those two letters together are not a verse word, so the refusal being tested is real and not a chance match. After the drag and a wait I check that isCorrectAllAnswers is still false. A row with fewer than two cells would break this step, but that seems unlikely for a letter grid.

For the right step I drag each word in turn, waiting between drags to let the animations settle. Then I assert isCorrectAllAnswers, CurrStatus equals Done, and AssertDonePanel. Drag, ScreenOf and Forward should already exist in the test class; I need to confirm their signatures. The test should fix three things: a wrong drag is refused, every word can be found in straight lines, and the task completes once all the words have been dragged.